The slider's minimum setter, which rescales two data arrays when a new minimum is chosen, is hard to follow. Its locals are called value1, value2 and value3, so a reader has to trace each one back to learn that it is the requested new minimum, the current minimum, or an array element being scaled. Please give these locals names that describe what they hold, so the additive and proportional branches read clearly. The setter's behaviour must not change in any way, since existing saved data depends on it.

The setter first converts the incoming value by dividing it by m_xmlData1.Fraction and adding 0.5. It then truncates the result to a long, value2, and reads the current minimum through GetValue() into value1. If value1 is zero, no ratio exists, so value2 is added to every element of m_xmlData1 and m_xmlData2. Otherwise the ratio d is value2 divided by value1. If d is negative the setter returns. If not, each element, value3, is replaced by Math.Ceiling(Math.Max(value3, 1) * d) and converted with Convert.ToUInt32. The comments already explain most of this, but the generic names make the code harder to check against those comments.

I'm renaming value2 to newValue, value1 to currentMin, and value3 to element in both loops. These names match the comments' wording ("new raw value", "minimum", "element"). I considered pulling the two duplicated loops into a helper, but that would change the structure, and this should stay a pure rename. The loop-scoped element variable can share a name in both loops because each is declared inside its own block, just as value3 was. Nothing else depends on these names, since they are locals, so no other code has to change.

The edge cases to keep intact are the zero-minimum additive path, the early return on a negative ratio, zero elements being treated as 1 before scaling, and the rounding up. A characterization test should pin these down both before and after the rename. It should cover a zero current minimum adding the new value to every element of both arrays, a case like minimum 4 with target 6 turning a zero element into 2, and a negative ratio leaving both arrays untouched.